The traffic status panel on the main form stays hidden after a fight ends, even if it was showing before the fight started. Leaving combat should put the panel back to how it was before the fight, and it should stay hidden during combat.

Right now InFight sets TrafficStatusContainer active to "not in fight AND the container is currently active." Entering a fight hides it, which is fine. But when InFight(false) is called later, the container is already inactive, so the expression stays false and the panel never comes back. The state it had before the fight is lost the moment we hide it.

I'll keep the pre-fight visibility in a new field. I capture it only while m_bInFight is still false, so repeated InFight(true) calls during combat don't overwrite it with the hidden state. The ordering matters: the snapshot has to be taken before m_bInFight is updated. On leaving a fight I restore from that field rather than from activeSelf. The null check stays in the capture, so a missing container gives false. One edge case needs a look: calling InFight(false) outside combat re-snapshots activeSelf, which should be harmless. A test should enter a fight with the panel visible, leave it, and check the panel is visible again. It should also check that calling InFight(true) twice keeps the restore working.